When one tower or enemy tank is destroyed, the number of score objects it drops depends on whichever enemy started last, not on its own puanver. Each enemy should drop a count based on its own score value, so mixed levels reward correctly.

Right now both kulejs and dusmantankjs keep toplampuango as a static field. kulejs sets it to puanver / 50 when it starts, and its comment already admits that every tower overwrites it. So the last enemy to start decides the drop count for all of them. A level with a 250-point tower mixed in makes every other tower drop 5, and the tank class has the same static field. The fix is to make toplampuango an instance field in both classes and reword the kulejs comment. I prefer this over clamping or resetting the static value, because the count really belongs to each enemy.

The test needs to pin down the mix-up itself. In level 1 I instantiate an extra tower and an extra tank, each with puanver 250, and let one frame run so they start after the originals. Then I destroy kulegovde and dusmangovde and count the "puan(Clone)" objects. The originals probably drop 2 each, so the test expects 2 + 2 and not the 250-point value's count. I still need to check that Go finds the original bodies and not the clones.